The snippet parameter browser checks whether a parameter's bound variable exists in the current package, but that check does not rely on a reliable membership test on the package's variables collection. As a result, the browser may not build, or may misjudge which variables exist. The four places that depend on it must agree with the package: the placeholder display, the invalid-parameter list, the validation messages and setting a variable's value. Otherwise parameters bound to real variables get flagged, or missing ones slip through.

Four spots in SnippetParameterBrowser ask `CurrentPackage.Variables.GetVariableInfo(name)` whether a variable exists, and three of them compare the result to False. The first decides whether a parameter shows the placeholder text. The second collects bindings that point at missing variables into `oInvalidList`. The third builds the "is bound to a missing variable" message. The fourth is `SetVariableValue`, which writes through the `Variables(sVarName)` indexer only after the check passes. The trouble is the call itself. I don't believe a runtime `Variables` collection offers a `GetVariableInfo` that returns a Boolean for a name, so the existence test is probably not what the code assumes. That needs confirming against the runtime assembly the project references.

The collection's own `Contains(name)` answers exactly the question being asked, and it is the natural guard before the indexer in `SetVariableValue`. I'll make the same substitution at all four sites and keep the `= False` comparisons and surrounding logic as they are. In the first condition, VB's `AndAlso` binds tighter than `OrElse`. That gives "variable binding and missing, or no value without blanks allowed, or unknown binding", which matches the comment above it, so I'm not adding parentheses. Name forms deserve a look. Bound names may or may not carry a namespace prefix such as User::, and I should check that `Contains` accepts both forms the way the indexer does.

Tests should pin down a few cases. A parameter bound to an existing variable is neither listed as invalid nor reported in the error text. One bound to a missing name gets the placeholder, lands in the invalid list and produces the message naming `BoundObjectName`. `SetVariableValue` updates an existing variable and silently ignores an unknown name.